A text file whose time column is named "Time" does not load right. With hh:mm:ss values, the first-column check on "Time" is skipped, so those values are not parsed as times. With plain seconds, the sampling frequency is not derived. Both layouts should load, and 500 Hz files should be detected as 500 Hz.

Right now the per-cell check that treats a value as a clock time uses IndexOf("time") >= 0 but IndexOf("Time") > 0. A channel named exactly "Time" matches at index 0, so it fails that test. Its hh:mm:ss cells never reach the time-parsing branch. Going the other way, making the test looser would send plain numeric seconds into that branch. So I match both cases with >= 0 and also require the cell to contain ':', which leaves numeric seconds to the normal float path.

The frequency derivation further down only checks a lowercase "time" in gpList[0].channelName together with a "second" unit. It needs the capitalized variant too, so a "Time" column in seconds yields sampleFrequency from the first two samples. I'll probably write tests for both file kinds: the channel names, sampleFrequency of 500, and the resulting first-column data.